Commission calculation for an order is not transactional with its caller. The caller passes a transactional command, but the commission log, commission action and distributor totals are written on separate connections. They stay in place even when the caller rolls back. They should commit or roll back with the caller's transaction.

Today AddCommissionLog always runs its insert through SQLHelper.ExecuteNonQuery with the connection string. That opens its own connection, outside any transaction. CulcalationDistributionCommison receives a SqlCommand by ref, but it calls AddCommissionLog, AddCommissionActionInfo and Update without it. A rollback by the caller therefore leaves the log, the action and the increased CountCommissions behind.

I'll add an optional SqlCommand parameter that defaults to null to each of these three DAL methods. With null they keep their current behaviour, so existing callers don't change. With a command, they execute through a new SQLHelper overload. That overload reuses the command's connection and transaction. Threading the command is simpler than an ambient TransactionScope, which would need distributed coordination across new connections.

Errors are still caught, logged and reported as false. The test should run the calculation in a rolled-back transaction and a committed one. After rollback there should be no commission action and CountCommissions should be unchanged. After commit both should be present.